The control builds its hidden item views in two property-changed handlers. One runs when the item count changes and the other when the template is first set, and each has its own copy of the same loop. Any fix to how item views are built has to be made twice, and the copies can drift apart. I want a single shared way to build the views, with no change in behaviour.

Today the first handler, probably the one for MaxNumberOfItems, runs when oldValue is not null and ItemTemplate is set. It clears content, then loops MaxNumberOfItems times. Each pass calls ItemTemplate.CreateContent(), takes the View directly or from a ViewCell's View, sets it to invisible, and adds it to content.Children. The second handler runs when the template goes from null to a value and content.Children.Count is 0. It runs the same loop but does not clear content first. I will move the loop into one private instance method on CustomExpandableView that reads the instance's content, ItemTemplate and MaxNumberOfItems, and both handlers will call it on ux.

The shared method always clears content first. For the template handler this changes nothing, because that path only runs when the children count is already 0. So clearing up front is the natural single form and I don't need a flag to skip it. The ViewCell cast still assumes the template yields either a View or a ViewCell. I am keeping that assumption as it is, because this is a pure refactor. Tests should check two things. Changing the item count with a template set gives exactly that many hidden views. Setting the template after the count gives the same result without duplicating any views.